The clan card page no longer builds against the shared networking and timer code. Net's types now have to be reached through a static import, and the reset countdowns pass their end time as a double. The page should compile again, and both countdowns should still end just after the server reset time.

Right now UIClan_ClanCard imports Net with a plain using directive, as if it were a namespace. Other UI classes that share this code are switching to `using static Net`, so Net is now probably a static class whose nested types the page uses unqualified. I'll switch this file to the static import rather than qualifying every reference. The two time listeners, m_ResetDonationTimeListener and m_ResetCardTimeListener, get `(double)` casts of clan_card_reset_time and clanCards[0].next_reset_time, plus one. Their Init probably expects an integer end time now, which a double can't convert to implicitly, so I'll cast to int instead.

The +1 still applies after the cast, so each countdown should end one second past the stored reset time. If either field is wider than int or fractional, the cast truncates. I still need to check their types to confirm whole seconds fit. Indexing clanCards[0] already assumes at least one card, and I'm leaving that alone. A check should confirm that the page compiles, and that OnResetDonation_Complete and OnRemainTimer_Complete fire once the reset time plus one has passed.